An effect-sound player that is reused for a new clip can switch itself off early. The timer left over from the previous clip fires at that clip's end and cuts off the new sound midway. Each player should stay active until its most recent clip ends.

In Controller_Audio, both Audio_Play_Effect (by index) and Audio_Play_Effect_String (by name) activate the game object, set and play the clip, then schedule Active_Off after the clip's length with Invoke. Nothing cancels an earlier schedule. If a player is still running a clip and gets handed a second one, the first Invoke fires when the first clip would have ended. That deactivates the object while the second clip is still playing. The fix is to call CancelInvoke("Active_Off") just before each Invoke, so only the newest deadline counts. I prefer this to a coroutine or a manual timer because it keeps the existing Invoke pattern and touches the fewest lines. Both entry points need the call, including the name-lookup loop. There it sits inside the matching branch before the break.

A test should take a pooled player and start one effect. Partway through, it starts a different, longer effect by name. It then checks that the object is still active after the first clip's length has passed, and that it is inactive once the second clip's length has elapsed.